The payment navigation service no longer lines up with the renamed shared enums. Payment scenarios are now named by feature area (Registration, Payments, Invoices, Booking, PersonalPayment, VirtualOffice, Membership) instead of by screen with an "AddCard" suffix. The billing address status now reads as Unknown, ShouldShow or ShouldNotShow. Until this service uses the new names, the project will not build against them. Behaviour must stay exactly as it is: the lookup runs only when the status is not yet known, and registration always opens the billing address page.

Today IsBillingAddressPageRequired switches on PaymentNavigationScenario. RegistrationAddCard does a token-based lookup. Six screen-named cases (AccountOverviewAddCard through ManagePaymentsAddCard) read the InitiateAdditionScenario and ReactivationScenario flags before the lookup. Every other scenario returns Skip. NavigateToAddCardPage defaults the scenario to None and the status to InProgress. It calls the lookup only for InProgress, and it opens the billing address page when the status is Required or the scenario is RegistrationAddCard. On that path a Skip status adds CardTypeRequired. The remote helper maps a successful response with IsBillingAddressInfoRequired to Required and everything else to Skip.

The enum definitions have moved to new member names elsewhere, so this file has to follow. For the status the mapping is one to one: InProgress becomes Unknown, Required becomes ShouldShow and Skip becomes ShouldNotShow. For scenarios, RegistrationAddCard becomes Registration. The group of six becomes Payments, Invoices, Booking, PersonalPayment, VirtualOffice and Membership. I treat that group as a set. The switch cases only need to cover the same set of callers, and I should confirm that each caller passing an old member now passes the matching new one, so that no caller drops into the default branch.

The default parameters are harder. PaymentNavigationScenario.None appears to be gone, so I write `default` for both optional parameters and do not name a member. That only keeps behaviour if the zero value of each enum is the right one. For the status, `default` has to equal Unknown, or callers that omit the argument will never trigger the lookup. For the scenario, the zero member has to fall into the default branch of the switch. If it were Registration, for example, every caller that omits the scenario would suddenly be forced onto the billing address page. I need to check both enum declarations for their member order or explicit values. An explicit default member would have read more clearly, but the new enums probably have no None, and `default` ties the parameter to whatever the zero value is.

The rest is a rename and keeps the same conditions. The lookup still runs only for the not-yet-known status. Registration still opens the billing page, with CardTypeRequired when the status is ShouldNotShow. A failed or empty remote result still resolves to ShouldNotShow, so it never blocks card entry. A few nearby comments still use the older vocabulary (InProgress, Required, Skip, None). They no longer match the code, and someone should reword them.

Other files change at the same time: view models elsewhere switch to new resource and constant names. I also need to look for any caller that passes BillingAddressPageStatus or a scenario explicitly, because those call sites break the same way this file does.

Tests should pin several things. Calling NavigateToAddCardPage without a status triggers exactly one lookup, and passing ShouldShow or ShouldNotShow triggers none. Registration with ShouldNotShow goes to the billing page with CardTypeRequired set. Each of the six grouped scenarios reaches the remote lookup. An unlisted scenario, including the enum's default value, returns ShouldNotShow without a remote call. A failed remote response yields ShouldNotShow.